The alignment and surface export code in the LandXML output class is hard to read. Variables carry names that hide what they hold: `alignmentKk`, `landXmlNameSpace` for the list of Alignments elements, `column_form` for the alignment picker dialog, `db` for a surface name, and lambda parameters named `__`. The dictionary setup also reads the same attribute twice. I'd like this cleaned up so each name says what it holds and redundant steps are gone. Behaviour should not change: the same alignments are offered, the same selection is exported, and the same surfaces are kept.

The class reads a LandXML 1.2 document through XPath under a "prefix" namespace. It gathers every Alignment under Alignments into `alignmentKk`. It gathers the Alignments containers themselves into `landXmlNameSpace`. Then it builds `name_dictionary` keyed and valued by each alignment's name attribute, shows a `DataSelectForm` stored in `column_form`, and reads back `lineName`. If the name is empty it returns false. Otherwise it walks the Alignments containers, rebuilds an Alignments element, and copies across the alignment whose name equals `lineName`. Later, surfaces are filtered by checking whether a surface's name appears in the road's space-separated surfaceRefs. A separate method counts alignments and returns true when there are two or more.

There is no bug to fix here. The cost is readability. `landXmlNameSpace` has nothing to do with namespaces; it is the list of Alignments group elements. `alignmentKk` has an unclear suffix. The `ForEach` lambda names its parameter `__` and fetches the "name" attribute twice into `__index` and `__val`, which suggests the key and value might differ when they never do. `db` holds a surface name. The cast `(XElement)(XNode)i` goes through XNode for no reason, since `i` is typed as object and a direct cast to XElement does the same.

I'll rename by role: `alignments` for the Alignment elements, `alignmentGroups` for the Alignments containers, `selectForm` for the dialog, and `surfaceName` for the surface name. The lambda parameter becomes `alignment`, and it reads the attribute once into `name` and passes it as both key and value. I considered deeper restructuring, such as typing the lists as `List<XElement>` through `OfType` or replacing the dictionary with a list. I'm holding off on that because it would change how `DataSelectForm` is constructed, and that constructor takes a `Dictionary<string, String>` that I'm not touching. Keeping this to pure renames makes it easy to confirm the behaviour is unchanged.

Edge cases stay exactly as they are. A duplicate alignment name still makes `Add` throw before the dialog opens. A missing name attribute yields a null key, which `Add` also rejects. The existing comment documents both cases, so I'm leaving it. Dropping the intermediate XNode cast is fine: an XPath node set's elements cast to XElement the same way, and a non-element item would fail either way. The surfaceRefs check still uses `Split` with `RemoveEmptyEntries` and `Contains`, so only the variable name changes.

Every use of the renamed locals has to follow. That includes the inner loop that copies the selected alignment into the new Alignments element, which iterates `alignments`. It also includes the second method that reads the document and checks `Count >= 2`, where I'll use the same `alignments` name for consistency. These are all locals, so nothing outside the class should be affected. It's still worth a quick search for any reflection or string reference to the old names, though that seems unlikely.

A test should lock in behaviour, not names. Given a LandXML 1.2 file with two named alignments and a surface referenced from the road's surfaceRefs, selecting one alignment should yield output containing only that alignment and the referenced surface. An empty selection should still return false. The two-or-more alignment check should return true for two alignments and false for one. A file with a duplicate alignment name should still throw at dictionary construction.